When the app runs in Japanese (ja-JP) or Chinese (zh-CN), the photo screen still shows the orientation label "Landscape" in English. Worse, picking a draw colour has no effect, because the selection is only recognised by its English name. Users of these languages should see a localised orientation label, and every colour they pick should actually become the drawing colour.

Right now the else branch that labels a landscape photo sets txtBlkPhotoMode.Text to the literal "Landscape", whatever g_strLanCode is. The colour handler switches on txtColor.Text and only has English case labels such as "Gray", "Blue" and "Red". The colour names shown to the user are probably localised when g_strLanCode is ja-JP or zh-CN. In that case the text never matches a case, and g_UserColor is never set from the choice. The cause is that the displayed text is being used as the key. For the label, I pick the text with a conditional on g_strLanCode, the same way the sibling screen sets txtBlkPhotoSize. That keeps all three screens consistent.

For the colours, the least disruptive fix is to stack the Japanese and Chinese strings as extra case labels on the existing English cases for Gray, Blue, Green, Brown, Black, Orange, Magenta and Red. The switch stays keyed on the text, and the English path does not change. Each label has to match the displayed string character for character. The Japanese magenta entry " ピンクカラー" begins with a space, so I need to check it against the text the UI really sets, along with the remaining colours such as Yellow, Purple and DarkGray. A test should set each language, pick every colour, check that g_UserColor changes, and check the landscape label text.